Ball sprites get their draw depth from the literal 0.025f, written separately in several places: gray balls dropped into groups, the claw's main and secondary balls, newly made ball pairs, and newly created gray balls. The board already has its own notion of ball depth. These copies can drift apart from it, and then some balls would layer differently from others against the board art. All of these places should take their ball depth from the board's single definition, so that changing it once affects every ball consistently.

Right now every place in this file that positions or creates a ball sets BallSpriteInfo.Depth to the hard-coded 0.025f. There are five such places. Two are in the dropping loop that moves _board.GrayBalls[0] into _groups, one for the chosen group and one in the per-column branch. One sets the depth on _claws[0].SecondaryBall and MainBall after their sprite names are swapped. One sets it on the main and secondary balls of a new pair. The last is in the routine that builds a fresh gray ball at (0, -50) and adds it to _board.GrayBalls. Each one repeats the number.

The problem is not that the number is wrong today. It is that BoardComponent already exposes BALL_DEPTH as the depth balls should use, and this file ignores it. If someone adjusts the layering on the board side, for example to slip an effect between balls and the grid, these five sites keep 0.025f. Balls handled here would then sit at a different layer from balls the board places itself. That kind of mismatch is hard to spot because it only shows up as occasional overlap glitches.

I'll point all seven assignments at BoardComponent.BALL_DEPTH. I could add a local constant in this class instead, but that just moves the duplication one level up and still lets this file disagree with the board. Another option is to have the ball type set its own default depth, but that would change code outside this file, and several of these balls are reused objects whose depth is deliberately reset here. Referencing the board's constant keeps the change contained and makes the board the one owner of the value.

Before switching, I need to confirm that BALL_DEPTH currently equals 0.025f. If it doesn't, this stops being a pure refactor and visibly changes layering, which I'd want to know. I also need to check that BALL_DEPTH is accessible from here, meaning public or internal and const or static, since it's referenced through the type name. The size values (0.8f for claw and pair balls, 0.625f for new gray balls) and the -70 / -50 drop offsets are also literals, but they aren't part of this concern, and I'll leave them as they are. It's worth a quick search for any other 0.025f depth literals elsewhere that should follow.

For testing, a check should pin down that after a drop, a claw swap, pair creation and gray ball creation, every affected ball's BallSpriteInfo.Depth equals BoardComponent.BALL_DEPTH. The test should compare against the constant, not the number. That way it keeps holding if the board's value changes, and it fails if someone reintroduces a literal.